Reward lookups by ID give wrong results: an unknown reward ID is treated as the first reward instead of "not found", so data read for a missing ID can land on the wrong reward. Building reward progress also fails when no event is currently available. Unknown IDs should report "not found", and a missing event should be tolerated.

The code initialises nRewardIndex to -1 and then calls TryGetValue on m_rewardIDToRewardIndex, assuming the -1 survives a miss. It doesn't: TryGetValue always assigns its out parameter and writes default(int), which is 0, when the key is absent. So GetRewardIndex returns 0 for an unknown ID, and in the reading loop the nRewardIndex < 0 branch, which is meant to read an unknown ID into a throwaway reward, never runs. The data gets applied to rewardList's first entry instead. The fix is to check TryGetValue's return value and set -1 explicitly on a miss. Returning the unchanged variable isn't enough.

Separately, BuildRewardProgress dereferences GameEventManager.get.availableEvent without a null check. When there is no event, I'll simply return early. A test should confirm that GetRewardIndex gives -1 for an unregistered ID, that unknown IDs leave the first reward untouched, and that BuildRewardProgress does nothing when no event is available.